The start test stops stepping frames as soon as the welcome window opens, but the login stage may still be loading then. That unfinished load carries over into a later start in the same process, such as the new login test. The start test should wait until the login stage has fully loaded.

Right now the StartTests loop runs frames at the device's pace for up to 600 iterations and exits when UIWindowController reports "WelComeWin" as opened. The window can be registered before StageMgr finishes loading the login stage, so the test returns with a load still in flight. The next test in the "PlayerLoop" collection then starts its own Launch while that old load is still running. That is probably why the login test checks that windows are alive, not just listed.

The simplest fix is to widen the loop's exit condition so it also requires Singleton<StageMgr>.Instance.IsLoading to be false. The 600-frame cap and the pacing stay as they are. I keep the welcome-window check too, because IsLoading alone could be false before loading even begins. A test should pin down that once the loop ends, the welcome window is open and the stage manager is no longer loading. That way a later start in the same process begins clean.